Dropping a connection onto a category in the RDP tree needs test coverage. A dragged node should end up as a child of the category it is released over, keeping its text and its identity. That way drag-and-drop reorganising cannot silently break without anyone noticing.

The test class already has helpers: Start, Tree, AddConnection, Menu and Call. These let me build a root node, add a "web" connection with host "web01", and create a category through toolStripMenuItemCatAdd_Click. After those steps the category is probably root.Nodes[1]. The form's treeViewRDP_DragDrop handler takes screen coordinates from DragEventArgs. So I convert the category's Bounds.Location with PointToScreen and nudge it by two pixels, so the hit test lands inside the node and not on its edge. I construct the event directly instead of simulating real mouse input, because that input is not reliable in a unit test.

The assertions should check that the category ends up with exactly one child. That child should keep the text "web" and the same NodeInfo ID as the original item. This catches a drop that lands on the wrong node, one that duplicates the item, and one that rebuilds the item with a fresh identity.